Failures while saving a battle replay are currently caught, logged as a one-line error, and turned into a null return, so callers and developers cannot tell what actually went wrong. The same blanket swallowing hides broken map files, missing sprites and bad localization formats elsewhere. We want these errors to surface as real exceptions, so bad data and I/O problems are noticed and fixed instead of silently ignored.

Right now SaveOneFile wraps building the CompleteBattleReplay, creating ReplayFolder, composing the file name from finishTime and MapName, and serializing with Serializer inside a try block. Any exception is reduced to "Replay not saved: " plus the message, and the method returns null, so the stack trace and exception type are lost. The doc comment even advertises null as the failure result. I am removing the try/catch so the exception propagates, and I am updating the summary to say the method returns the file path. The early null return before the try stays as it is, so that guard still yields null.

I am not narrowing the catch to IOException. The aim is to stop masking failures, and the same approach is being applied to MapLoader, the card and wonder sprite loaders, the cut-in icons, and SafeFormat in the history item. Callers of SaveOneFile still need a look. Any caller that checked for null to detect a failed write now gets an exception instead, and it has to decide whether to let that propagate. A test should check that a successful save returns the combined path and that the file deserializes back. It should also check that a write failure, for example an unwritable folder, throws instead of returning null.